Lookups of a channel's nominal current configuration, and several other channel and feeder configuration lookups across the server, describe their value type with an ad-hoc mix of names. Some, like `Channel`, are not data types at all. Others, like `BYTE`, `DOUBLE`, `SignedInt`, `enumByte_t` and `float_t`, are loose aliases. The value types across the server should follow one consistent scheme, so that every request for the same setting is described the same way. Nominal-current retrieval must still return the same values and the same time slices it returns today.

In this data class, each place that needs a channel's nominal current builds a `ChannelConfiguration` for `VALUE_COMPONENT_CURRENT_NOMINAL_271` and passes `FENROBEXType.Channel` as the value type. It then asks `GetConfiguration` for the values over a time range. That happens in the float and double overloads keyed by `ChannelMeasurementParameter`. It also happens in the per-channel loop that applies the line-derived √3 factor, in the slice-building method that fills `startTimeList`/`endTimeList`, in the loop over `channels`, and in the final block for `LastChannel.ID`. `Channel` describes what kind of entity the setting belongs to, not the kind of value stored, so the type argument is misleading in all six places.

The other parts of the server are moving to one naming scheme for value types: `UINT1` for single-byte unsigned values, `REAL4` and `REAL8` for floats and doubles. The channel-tag lookups, the enable flags for channels, feeders and networks, the A2D factor and the binary-used-bit lookups all move to `UINT1`. Nominal voltage moves to `REAL8`. The nominal-current lookups here should follow the same scheme, and `UINT1` is what the parallel channel-keyed lookups elsewhere now use. The simplest approach is to change the type argument at each construction site. I will not add a helper or a shared factory for this parameter. Each site already builds its own item next to the `GetConfiguration` call, and changing the argument in place keeps the method bodies easy to compare with the rest of the codebase.

The main risk is consistency. If the type takes part in how a `ChannelConfiguration` is compared or hashed when configurations are matched, a single site left on the old name would stop finding stored values. The result would be a silent gap rather than an error: the code already treats a channel with no nominal as contributing nothing and carries on. So all six sites in this file change together. I still need to check that whatever writes or registers this setting agrees with the new type, and that no remaining caller elsewhere still passes the old name.

One oddity needs care. After the lookup, the √3 loop casts the result to `FENROBEXValue<double>`, and I am not touching that cast. Whether the declared type drives how the stored value is decoded, or is only descriptive, still needs a look. If it does drive decoding, a `UINT1` declaration against a double read is something to check before trusting the change rather than assume it is fine.

The behaviour around the lookups stays as it is. The latest value in the range still wins via `GetMostUpdatedValue`. The multi-channel method still starts each channel at its own time. The last-channel block still returns true while keeping earlier slices when that channel has no nominal. Only the type label on the request changes.

A test should store a nominal current for a channel over a range and then call each entry point: both overloads, the √3 path, and the slice builder over several channels including the last. It should assert that the returned values and the start/end lists match what the old code produced. It should also cover a middle channel with no nominal, to confirm the gap behaviour is unchanged and that no channel quietly loses its value because of a key mismatch.